Requesting an Office edit link parses the response body even when the server returns a non-OK status. An error reply then surfaces as a confusing parse failure or a broken URL. The call should check the status the same way the login and sign-up calls do.

Right now the edit-link method builds the request from the path and GetAuthToken() inline, passes it to RenleniaNetManager.SendHttpRequest, and immediately hands the response to RetrieveJsonObjectFromResponse<LinkUrlResponse>. The comment there even admits that the status code is not confirmed, unlike the login and sign-up calls in this class. If the server answers with an error, such as an expired token, we try to parse an error body as a LinkUrlResponse. We then either throw something unhelpful or glue a null Url onto the scheme and host.

I'll follow the existing pattern and not write a bespoke check. I'll pull the request into a local so ConfirmStatusCode can get HttpStatusCode.OK, the response's StatusCode and the request itself, which it probably uses for its error reporting. I'll call it inside the existing try, before parsing, so whatever cleanup or handling the try already has still applies. The comment needs updating too. A test should check that a non-200 response makes the call fail through ConfirmStatusCode, not through a parse error, and that a 200 response still yields ProtoScheme + HostName + Url.